In the connection wizard, when a board has two chips and I choose a different one in the I2C address list, the download choice does not switch to match that chip's firmware. For an out-of-date chip it should pick file download and enable the download button.

When the firmware revision is read, ConnectToPSE compares currentFirmwareRev with gcPseLatestFirmware. It calls rbCurrentlyLoaded.Select() when the chip is current and rbFileDownload.Select() when it is older. Select only moves focus. It checks a radio button only as a side effect of that button gaining focus. When the form is not active or the button cannot take focus, Checked stays where it was. So after switching from a current chip to an older one, the log says "Code Download is recommended" but the current-firmware option stays checked. bDownloadFirmware, which is probably enabled through the radio buttons' change handling, stays disabled.

I will set Checked = True in both branches so the choice is deterministic and does not depend on focus. The equal-revision branch still disables bDownloadFirmware explicitly. A test should scan two chips where one is current and one is older, then open advanced options. It should assert that rbCurrentlyLoaded is checked and the download button is disabled. After moving cbI2CAddress to the older chip, it should assert that the recommendation appears in rtbLog, rbFileDownload is checked, and bDownloadFirmware is enabled.